A super bar (or polyline bar) built by the export has its Tessellation holding every node from start to end. GetAllNodesWithTessallation adds the start and end nodes around that list, so they come out twice. A saved model should also load back unchanged, super bar included. Straight bars should keep giving just their start and end nodes. Tessellation should never be null, so callers can add nodes to it directly.

Right now Tessellation is documented as the intermediate nodes only, and it starts out null. GetAllNodesWithTessallation always yields StartNode, then whatever is in Tessellation, then EndNode. The export fills a super bar's Tessellation with every node, ends included, as in 2, 3, 4 for a bar from 2 to 4. For such a bar the method yields 2, 2, 3, 4, 4. I am redefining Tessellation as the full ordered node list, empty for a straight bar. The method then yields the list as-is when the bar is not straight, and falls back to start and end otherwise. I initialise the property to an empty collection so callers can add to it without a null check. IsStraight still handles null, since the XML setter can assign null via Ints(value). The other option is to strip the end nodes from what the export stores. But the export's form is the one already in use, so I redefine the field instead.

A side effect: an empty collection must not serialize as an empty attribute. So TessellationXml returns null when IsStraight, and the attribute stays absent. Separately, SaveAs must write in the encoding the XML declares. A test should save to a temp file and load it as an XmlDocument. It should re-import it and compare the exported strings. It should check that the super bar yields 2, 3, 4 and a plain bar yields 1, 2.